The test-scene helper that makes every ring opponent's clip loop, including "AnnouncerGummyIdle", breaks now that opponent prefabs mirror the ring's placeholder, with the opponent one level below the root. It should again set looping on each opponent's movie clip, so multi-run tests keep working.

Today LoopingOpponents loads each prefab under "enemies/00_opponents/" and calls GetComponent for GAF.Core.GAFMovieClip on the loaded root. The run scene's Opponent builder now registers a bare root GameObject and puts the Puppet, Timeline, GAFMovieClip and MovieClip on an "opponent" child, so every run's opponent takes the same slot. The root therefore has no GAFMovieClip, GetComponent returns null, and setAnimationWrapMode throws.

I could hard-code a lookup of the "opponent" child, but that ties this helper to one name and one depth. GetComponentInChildren finds the clip on the root itself or anywhere below it, so it works for both shapes. That matters because I have not checked how "AnnouncerGummyIdle" is built. I pass true so an inactive child still counts, which is probably cheap insurance for prefabs at rest. A test should confirm that the opponents' clips loop across the restarts the run-events test now drives, with no errors.